Three faults sit in the directory loader and the RIFF XML packet reader. When a file is skipped as an unsupported format, the loader does not advance its progress, does not restore the tag method from Settings.ini and ignores an abort request, so the next file can inherit a fallback reader. The packet reader fails on read-only files or files another program holds open. It misses a packet whose start overlaps a false partial match. It throws when the packet lies near the end of the file. All three should just work.

In the per-file loop, the unsupported-format catch jumps with goto to the Nextfile label at the very bottom of the loop body. That skips UpdateProgress1, the line that rereads TagMethod from Settings.ini, the LoadDirectoryAbort check, the toolStripProgressBar2 update and Application.DoEvents. Other failed files leave the inner while loop and fall through to that tail, so the jump is the only exception to the rule. I will replace the goto with a break from the while loop and delete the now unused Nextfile label. I will also trim the comment above the TagMethod reset that warned about the skip. I prefer this to copying the tail into the catch, because the reset and the abort check then live in one place.

The readRIFFWAVE_XML_Tag method opens its FileStream with only FileMode.Open. That asks for read and write access, so read-only files and files held open elsewhere fail even though the method only reads. I will open with FileAccess.Read and FileShare.ReadWrite.

The byte search sets matchedCount to zero on a mismatch and never tests that byte, or the bytes after the partial match's first byte, as a possible start. A packet beginning inside a false start is then missed. On a mismatch the stream sits just past the bad byte, so stepping Position back by matchedCount lands one byte after where the partial match began. When matchedCount is already zero this does nothing, which is right. A full restart-based rescan is worst-case quadratic, but the pattern is short, so that cost is acceptable next to a KMP table.

GetString probably returns null when fewer than 369 bytes remain after the match, and calling ToString on that throws. Falling back to an empty string keeps the returned offsets usable. A test should write a tiny file whose packet marker sits right after the RIFF header, near the end. It should assert that the start offset, the end offset and an empty text come back without an exception.